The data-capture service uploads pending "other" files only once, when it starts, so files that appear later sit on disk until the next launch. The capture server address is hard-coded, so it cannot be changed through configuration or pointed at a test host. When a target file name is already taken, the renamed file gets a malformed name and loses its extension.

Today `DCSService.Start` sets `isRunning` and calls `DoUploadOtherFileAsync` once. The static `timer` exists, but nothing subscribes to its `Elapsed` event or starts it. I will attach the handler once, in the static constructor, so that calling `Start` more than once cannot add duplicate handlers. `Start` then starts the timer after the first upload. I still need to check that `Stop` halts the timer. `Elapsed` fires on a thread-pool thread, so a slow upload could overlap the next tick. I need to confirm that `DoUploadOtherFileAsync` copes with that and with `isRunning` being false. The `Host` in the DCS `AppConfig` becomes `Properties.Settings.Default.BigDataServer`, which matches how the sweepstake URLs are moving into Settings. That setting has to exist with a sensible default.

In the duplicate-name loop, `newFileName` is built as `{fileItem}{suffix}`. `fileItem` is probably a `FileInfo`, so its string form is its path, not a bare name. The suffix also lands after the extension. The name should be `formateType`, then the suffix, then `fileItem.Extension`. A test should pin that a collision yields that shape and keeps the extension. The `Model.Extensions` using looks unused now, so I can drop it.